The boolean that alternates the AI button between its hover look and its normal look on each flash tick is named `_flashy`. The name doesn't say what it controls, so readers have to trace the timer code to learn its purpose. It needs a descriptive name, with behaviour unchanged.

Right now `_flashy` starts as true. Inside the flash timer's tick, after making sure `_emailTop.AIButton` is visible, it decides whether to call `ButtonMouseEnter` or `ButtonMouseLeave` on that button, and then it flips. So it is purely the phase of the icon alternation. The doc comment above it already says this, but the name reads like a general "is flashing" state. That is easy to confuse with whether the flash is running at all, which seems to be tied to `_aiBusy` and the timer. I'm renaming it to `_alternateAIIcon` so the name matches what it toggles.

This is a pure rename. The initial value stays true and the toggle logic stays the same, so the first tick still shows the hover look. The field is private, and the tick handler looks like the only user in this file. I'll still search the rest of the class for leftover references before building. No new tests are needed. The existing flash behaviour, where the first tick shows hover and the look alternates after that, should come out identical.